On the attendance page, reporting for a day in the first nine days of a month breaks the "sent" state. After sending, the calendar does not mark the day as sent and the button label does not change. Cancelling does not clear the mark either. Every day, one- or two-digit, should show as sent after sending, stay so after reopening, and return to unsent after cancelling.

After a successful send, the page adds `date` to `config.datesOptionsModifiedList` and saves. Cancelling removes `dateStr` from the same list. The calendar and Home's saved lists write dates with no leading zero on the day, in the "yyyy-MM-d" form. `date` and `dateStr` probably carry a padded day, since the server report uses "yyyy-MM-dd". If so, for days 1–9 the stored string never matches what the calendar looks up, and the remove on cancel never finds the entry. Two-digit days look the same either way, which is probably why the bug hides. I'll build the list key from `tempDate.ToString("yyyy-MM-d")` in both the send and cancel paths, so the writer and the reader agree. The request payload stays padded. The opening call to `setInputArea` also re-formats today as "yyyy-MM-dd" even though `todayStr` was just checked against `closingDates`. I'll pass `todayStr` so the same string is used in both places. Whether `setInputArea` copes with that form still needs a look.

Other places that read or write this list probably need the same check. A test should use a one-digit open day next month and send a report. It should then assert the server received the padded date, that the calendar shows the day with its colour mark, and that a second send counts as an update.